When the legacy grid is exported to .xlsx under a culture such as French, number columns lose their thousands grouping in Excel. Large integers like 1234567 should show grouped as the format intends, whatever the user's culture, so exported sheets read correctly.

In f_Export_Get_OpenXml_Format, the group separator ThouSep comes from NumberFormatInfo.CurrentInfo and is glued into leFormatNum as "#" + ThouSep + "##0". Under French culture the group separator is probably a space-like character, so the format code stops being a grouping pattern. OpenXML format codes are culture-neutral: Excel expects "," for grouping and "." for decimals and localises them on display. The summary comment already says the decimal separator is always "."; the group separator needs the same treatment. I'll take ThouSep from NumberFormatInfo.InvariantInfo and update the comment. DecSep is still read from CurrentInfo here, and that probably needs a look for the same reason.

The test should force French culture, export an Integer column of the legacy grid holding 1234567, and check that the cell's formatted string equals 1234567.ToString("#,##0"). It should also check that a small value such as 5 stays "5", and that no dialog window stays open.